The type that carries a caret or selection range through the editor's layout, visible-row and text-export code has a name that is unclear and says nothing about what it holds. It appears in many signatures, out parameters and locals across several files. Reading or changing this code means guessing what the type is for. I want it to have a short, descriptive name, used the same way in every place it appears. Behaviour must stay exactly as it is now. Only the name should change, so the code is easier to follow and maintain.

Today this partial class passes the range type around in several places. The method that builds the toggles dictionary takes it as a parameter. Two string-producing methods take one instance and return another through an `out` parameter: one of them steps by a direction that must be 1 or -1, and the other takes a bool flag. The private struct at the bottom also holds one as a field next to a string. From how it is used, the type clearly holds a start position and an end position: the code reads `__xxx_x_xxxxx_x__x___xx_` and `___x____x_xx__xxx__xx__` from it and passes both to a range check. Nothing in its current name tells a reader that.

The problem is only one of naming. The logic is fine, but every signature that uses this type is hard to read. I am renaming the type to `ContainerBox` and changing every reference to use that name. I am not adding a `using` alias in each file. An alias would keep the old identifier alive as the real name and spread the confusion further. A real rename leaves one name for the type everywhere it is used.

The rename is not limited to this file. The same partial class is split across other files, and each one has the same parameters. These include the private helper that takes an `out` range and an organizer callback, the method that builds the visible-row list, the method that joins rows into strings, and the forwarding `___xxx__x____xxx_x_x_x_` overload, along with a local `resultRange`. The line-building renderer uses the type for its `cursor` parameters. The table exporter uses it for `caret` and `cellCaret`. The type's own declaration and any other users probably need the same rename as well, and I still need to check those.

There are a few places that need care beyond plain type positions. The table exporter compares against null with an explicit cast, `caret != (X)null`. That cast is probably there to pick the type's own equality operator, so the cast target has to change along with the type, or the code will not compile. Constructor calls such as `new X(new ___x_xx__x_____x_xxxxx_ { ... })` must change the same way. The `out` parameters keep their direction and order, so callers need only the name updated and nothing else.

Since behaviour should not move at all, the main check is that the whole project builds with no leftover references to the old name. Beyond that, a test should pin down that the result is unchanged. The visible-row text for a given range should be identical before and after the rename, and so should the `out` range it returns. The table export with and without a caret should also give the same output. That last check covers the null-comparison path in particular.